The printer service file in the Gui layer pulls in many namespaces it no longer uses, including log4net and several Biz.Common and Gui.Services namespaces. This hides which dependencies the file really has and makes reorganising those namespaces harder. The file should import only what it actually uses.

Today the file imports log4net, the Biz.Common Scan, Status, Option, Syncronize and Restriction namespaces, and Gui.Services Configuration, Exception, Interface.Key and Validator. It also imports the namespaces it plainly needs: User, Printer, Gui.Models, Gui.Services.Interface and the System.Web/MVC/Composition ones. The extra imports are probably left over from earlier code that has since moved. Several controllers carry the same kind of unused imports, so I am trimming those at the same time instead of leaving the cleanup half-done. I am removing the imports by hand, not suppressing the warnings or leaving them for a later sweep, because the goal is that each file states its real dependencies.

The risk is low but not zero. If a type name or an extension method in the file still binds through one of the dropped namespaces, the build will fail, so the compiler is the check. A clean build of the Gui project, with behaviour unchanged, is what should be pinned down. Whether the project reference to log4net can then go altogether still needs a look at the rest of the project.